On Linux under Mono, links to a product's 3D model, CAD download, datasheet, or a URL returned by a form do nothing, because Mono cannot open a link through the shell. These links should open in the system's default handler on Linux as well as on Windows.

Today every caller opens its link by calling Process.Start directly: the form's returned string, the download and datasheet links in the Draw context menu, and the Link3d and LinkDataSheet links in the bill of materials. On Windows the shell resolves a URL to the default browser. Mono does not do this, so on Unix the call does not open the link. The help file already goes through xdg-open on Unix. I put one helper next to sGetLinkDataSheet in ProgramHub that checks for PlatformID.Unix. On Unix it passes the link to xdg-open in quotes, so an ampersand or space in a query string stays one argument. On any other platform it keeps the plain Process.Start. I then point all five call sites at it, which is better than repeating the platform check at each one.

For tests, I move the fake xdg-open setup out of the help test into a shared fixture method, Aperto. It records the argument it receives and returns null when nothing is opened. The help test then uses it. A new web test checks that View 3D opens the partcommunity preview URL and that the URL ends with the part's name. The fake writes to a temp file and then moves it, so a reader never sees a half-written file.